The match-day result screen picks its two team logos without saying which icon size it wants. The battle-mode result screen explicitly uses the 76x33 logo. Both result screens should show the same 76x33 logos, and the size choice should be explicit.

Right now the match-day result screen sets m_HomeTeamLogo and m_AwakyTeamLogo from TeamIDTBL.GetIcon with only the team UID (tID0.m_UID and tID1.m_UID). Whatever size that default picks is implicit. The battle-mode result screen already calls GetIcon(uid, TEAM_ICON.SIZE_76x33). Elsewhere, team icon lookups now index by TEAM_ICON values: SIZE_26x26 in Utility and SIZE_20x20 in team creation. So the single-argument call is the odd one out, and it probably no longer matches how icon sizes are chosen.

I'll pass TEAM_ICON.SIZE_76x33 for both logos to match the battle-mode screen. I won't rely on a default overload, because the default could resolve to a small icon that looks wrong in this slot. The score and record logic stays as it is. Any other single-argument GetIcon callers probably need a look too. To check the fix, both logo sprite names on this screen should be the 76x33 entries for their teams.